The `show` command reports tappable objects only by name and position. A reader of its output cannot tell which face a mahjong tile shows, so a reshuffle looks the same before and after. Sprites that are only drawn, such as hint markers or digit pictures, do not appear at all. Tests have to reach into scene objects to check these things. `show` should report what a player would actually see.

Right now `Show` adds a "tappable" line only for an object that has a BoxCollider and a screen point. Everything else in view is skipped, including plain renderers with no collider, such as the hint marker meshes and the `nums_` digit sprites. A tile's visible face lives in its renderer's first material, and that never reaches the output. So the `LevelChallengeTests` and `LevelPickerTests` helpers fall back on `Player.Objects` and `Find`. Those see objects whether or not they are on screen.

I will treat any renderer that has no collider and is neither a UI Text nor a TextMesh as a "picture". Texts are already reported elsewhere, which is why they are left out. Tappable lines will end with the material name, except when it is "Default", because that name tells the reader nothing. I prefer building this into `Show` over writing more helper code per test, because `Show` is the same view a user gets. The two other test files then switch to parsing "picture" lines, and the record reader orders digits by their screen x.

The new play test should check three things. Every tile's face in `show` must match what its renderer draws, with the coordinates stripped before comparing. After a reshuffle the faces must differ from before and still match the renderers. After a hint there must be exactly two `MjCubeBox__mask(Clone)` picture lines.